FlatJson reads the wrong value when a string value in the object happens to equal another key's name, for example {"a": "b", "c": "d", "b": "e"}. Lookups and ParseAll should read only real keys, so stored settings and licence data come back correctly.

Right now GetString takes the first ordinal match of the quoted key anywhere in the text and then skips to the next colon. In {"a": "b", "c": "d", "b": "e"}, a lookup of "b" lands on the value of "a" and jumps ahead to the colon after "c", so it returns "d" instead of "e". ParseAll tries every quoted run as a key through GetString, so the wrong pair comes out there too. I'd rather not write a real tokenizer. It is enough to keep scanning with IndexOf until the match has only whitespace and then a colon after it, since a value is followed by a comma or a closing brace. That fix sits in one place and keeps ParseAll as it is. I'll update the header and the ParseAll comment to match.

While I'm in the unescape loop, \b, \f and \uXXXX should decode properly instead of dropping the backslash. The \u case needs four hex digits within bounds, and anything else falls back to the old path. The test should call ParseAll on that exact object and assert the sorted pairs a=b, b=e, c=d. That proves "b" resolves to its real value and that a value adds no extra key.